The three-day forecast reply prints the daytime and night-time wind power (the fg and fh fields) as the bare codes the weather service sends, such as "1" or "0". Weather and wind-direction codes are already turned into readable text. Users should see a readable wind-power description, the way those fields are shown. Otherwise the wind-power lines mean nothing to the person reading the reply.

In the forecast formatter's WeatherMessage, fa and fb go through ConfigFactory.GetWeather, and fe and ff go through GetWindDirection. The two wind-power lines, though, append data["fg"] and data["fh"] directly. ConfigFactory already loads a power table from the WindPowers/Power section of the area-code XML and exposes GetWindPower. The fix is to call GetWindPower on both values, using ToString as the neighbouring direction lines do. I'll also update the file header and the method summary so they list wind-power codes among the translated fields.

One trap: ConfigFactory used to load its tables only when GetCityId ran first. The code lookups returned empty strings until then. The forecast path does look up the city before formatting, but relying on call order is fragile. So each lookup should load the tables itself when the area table is empty. The config path should also be built from separate segments instead of a backslash string, so it resolves off Windows. An unknown code still yields an empty string. A null field would make ContainsKey throw, but that risk is the same as for the direction fields.

Tests should check that a forecast reply contains readable wind-power text, for example "白天风力:3-4级" for "1" and "晚上风力:微风" for "0", alongside the weather and direction lines. A separate test should confirm each code lookup works before any city lookup has happened.